In the fixed-size Unicode string writer, the local buffer is named `_value`. That underscore prefix reads like a field, and it clashes with the `Value` property it is built from. The local should get a clear name that follows normal local naming, so the Write method is easier to read. Behaviour must not change.

Write encodes `Value` with `Encoding.Unicode` into a local called `_value`. It then compares the byte length against `Size`. If the lengths match, it writes the bytes as they are. If the text is longer, it writes only the first `Size` bytes. If it is shorter, it writes the bytes and then reuses the same local for a zero-filled array of `-diff` bytes, which pads the output out to `Size`. The only problem is the name. `_value` looks like a backing field and sits next to `Value`, so a reader can easily mix them up, and the padding branch reassigns it, which makes that worse.

I'll rename it to `bytes` in every use and leave the logic and the comment exactly as they are. I won't split out a separate padding variable, because that goes beyond a pure rename. The other files are getting the same kind of tidy-up, with names like `chars`, `tagType` and `controlType`. A test should check that the output is still exactly `Size` bytes in all three cases: exact length, truncated, and zero-padded.